Each reader and association should start from the global default read and write behaviours as typed option objects with named properties, not string-encoded settings. Each should work on its own copy. Changing one reader's options must not change the global defaults or other readers. If no default is set, the standard defaults should apply.

Today the reader base lazily fills its read behaviours by parsing DicomGlobal.DefaultReadBehaviour with ReadBehaviours.FromString. The write side does the same with WriteBehaviours.FromString, cached in a field oddly named TagConstants. Association2 instead calls an unclearly named ReadBehaviours.a / WriteBehaviours.a on the same globals. I want one typed path for both. ReadBehaviours and WriteBehaviours become plain classes with settable properties. Each gets a static Clone that returns a MemberwiseClone, or a freshly constructed instance when the source is null.

A shallow copy is enough because every property is a bool, a uint, a string or a BasicOffsetTableHandling enum, so nothing shared and mutable leaks. The null branch matters. There, the constructors pick up DicomGlobal.CloseFilesAfterReading and DicomGlobal.ChangeLossyUIDs at that moment. DicomGlobal's default properties probably need to become these types, which still needs a look, as do the DicomUid renames in the same sweep. Tests should check three things. Mutating a reader's or association's behaviours leaves the global default untouched. A null default gives constructor defaults. Every property value is copied.